The WPF presentation view models carry many stale using directives, some pointing at namespaces we want to move away from, such as the old Microsoft.Practices.Unity packages. This clutter hides real dependencies and gets in the way of upgrades. Remove unused imports without changing behaviour.

This Siltra view model imports Ralrolio.Core.Reflection.Helpers, the MantenimientoEmpresa DTO namespace and Ralrolio.Evolution.Laboral.Domain.Sac.Personas. Nothing in the class seems to use them. They probably stayed behind after earlier refactors. The same kind of leftover shows up across the other view models in this layer: Nominas, Empresas, Remesas, Irpf and Listados. One file still pulls in Microsoft.Practices.Unity and needs the newer Unity, Unity.Resolution and Unity.Injection namespaces. So I am cleaning up the whole layer together rather than one file at a time, which is why this file changes too.

The risk is removing a namespace that something does depend on. That could be an extension method, a type named only in XAML code-behind, or an attribute. The compiler catches missing types, so the check is a clean build of the presentation project, plus a quick look for extension-method calls. The kept usings for the Siltra DTOs, services and DevExpress stay as they are. No behaviour should change, so there is no new test to write. The existing view model tests just need to keep passing.